In the menu component, the resource-loading method is hard to read because every load statement is wrapped in redundant parentheses: an outer pair around the whole cast expression and an inner pair around the Resources.Load call. This makes a plain list of texture assignments look noisier than it is and makes the code harder to review and maintain. I want these statements written in the ordinary, minimal cast form. The same resources must load into the same fields with the same types. Runtime behaviour must not change in any way.

Right now LoadMyResources assigns fifteen texture fields, including mainMenuBtnBG, missionBtn, helpBtn, the music on/off textures and the tex* menu images. Each one comes from Resources.Load with a resource name and a type argument, and each is cast to Texture2D or Texture. Every statement but mainMenuBtnBG's has the form ((Texture)(Resources.Load(...))). Both pairs of parentheses are redundant. A cast in C# binds to the unary expression that follows it, and a method invocation is a primary expression, so (Texture)Resources.Load(...) already means the same thing. The outer pair around the assignment's right-hand side adds nothing either.

The cleanup is to drop both pairs on every line and keep the explicit casts. I am keeping the cast style rather than switching to the generic Resources.Load<T> overload or to as-casts. The generic overload is probably the neater API, but changing to it alters which overload is called. An as-cast would turn a wrong-type result into null instead of throwing. I only want to reduce the visual noise, and keeping the same call and the same cast means the compiled behaviour stays identical. mainMenuBtnBG keeps its Texture2D cast and Texture2D type argument. All the others stay Texture.

There are no new edge cases. A missing resource still yields null through the cast, exactly as before. The resource name strings, including the capitalised "HelpScreen", stay untouched, and so do the blank-line grouping and the order of assignments. Nothing else in the class needs to change, and the Load coroutine that follows is left alone.

Testing is minimal because the semantics do not change. The project should still compile. It would be good to open the menu scene and confirm that the buttons, background, title and sound toggles all still render. If any test exists for this, it should just check that each field is non-null after LoadMyResources runs when the assets are present.